Two entries in the EFT exception messages reuse the same text. VoiceAuthException currently reads "Could not verify the signature", which makes a voice-authentication failure look like a signature failure. Each EFT failure should have its own wording, and a test should keep duplicates from coming back.

In EFTExceptionMessages, VoiceAuthException is a copy of SignatureVerificationException: both are "Could not verify the signature". Anyone reading a log or an error shown to the user cannot tell which step failed. The obvious fix is to give VoiceAuthException its own text, "Could not verify the voice authentication". The copy-paste can happen again, though, so I also want a guard that covers every message in the class, not a single assertion about these two constants.

The test reflects over typeof(EFTExceptionMessages).GetFields(), casts each static value to string, and checks that the count of distinct texts equals the total count. This works because every field in that class is probably a public const string. If someone later adds a non-string field, the cast will fail loudly, which is acceptable. The test needs System.Linq and the Resources namespace. Nearby I am also fixing the "whent" typo in UpdateException in the other resource class.